In the shared button bar (ControlBotones), the buttons currently bunch at the left edge, and any gaps left by hidden buttons look uneven. The bar also scales on its own font basis, apart from the form that hosts it. I want the visible buttons centered in the bar. The bar and its buttons should scale together with the hosting form, so the toolbar looks right on every maintenance screen.

Right now Flp_botones, the FlowLayoutPanel holding the buttons inside GbBotones, is docked with Fill. It takes the whole width of the group box, so the flow always starts at the left. Fill also stops the panel from having a natural width I could center. The control declares AutoScaleMode.Font with 6x13 dimensions, so it scales on its own, apart from the form that hosts it. That can leave the bar and the form's other controls out of step.

I will drop the Dock and make the panel AutoSize with GrowAndShrink. Its width then follows only the visible buttons; hidden ones take no space. The code-behind then has to position it. I'll add a small routine that sets Location X to half of (GbBotones.Width minus the panel's width), with Y at 0. It runs whenever the panel's size changes, which happens when a button is shown or hidden, and whenever GbBotones resizes. For scaling I'll use AutoScaleMode.Inherit, so the parent form's scaling applies to the bar and its buttons alike. A test should check that the panel stays centered after buttons are hidden and after the host resizes. The X offset can go negative if the buttons are wider than the group box, and that still needs a look.